The sales-plan import (AKI-03) has no regression check for the XGB forecast method when the plan uses monthly intervals. A monthly plan built from XGB forecasts should hold, for each month, the sum of that month's forecast values. For example, January should be 25 + 15 = 40. Without a test, a wrong aggregation could slip into planning data and go unnoticed.

The existing tests in this class open a seeded database with AkiDatabase.Open, run MacroProcessAbsatzplanImport through AkiDatabase.Macro, and check MengeBasis0 on the resulting positions. None of them combines the XGB method with a monthly interval. I will add one test that runs the macro with pImportModus=3, pAbsatzplanImportKIMethode=5 (probably XGB), pAbsatzplanIntervallArt=3 (probably monthly), and a plan period from 2027-01-01 to 2027-12-31. The plan number is KI-XGB so the created plan can be found again. Reusing the existing macro path tests the real import instead of an isolated aggregation helper.

To verify, I look up the PlanID in ELBELORArtikelplanung and read the positions from ELBELORArtikelplanungPositionen, sorted by Datum. I compare the whole sequence to exactly 40 and 35. Checking the full list makes sure there is one position per month that has forecasts, that no empty or extra months appear, and that the positions in date order hold 40 then 35. That the second month sums to 35 depends on the seeded XGB rows, which still need a look. Only a test is needed, and no production code changes.